On the global settings setup page, saving with one of the three next-number boxes (project, opportunity, quote) holding empty text, letters or a value too large for an integer breaks the save. An unhandled error occurs after the shared app state has already taken the new switch values but before anything reaches the server, so the page and the server disagree and the user gets no explanation. Invalid input should stop the save cleanly, change nothing, and tell the user that the next numbers must be whole numbers.

Right now `Save` first copies the switch values from `sf` into `appData.UseSequence`, and only later, inside each comparison with the current `nextid`, calls `Convert.ToInt32` on `projektnumber`, `opportunitynumber` and `quotenumber`. As the existing comment says, that throws `FormatException` for empty or non-numeric text and `OverflowException` above int.MaxValue. Because `Save` is `async void`, the exception is not caught by any caller, and the shared app state has already been changed while neither PUT request has been sent. A null string still converts to 0, so that case does not throw.

I want to convert all three boxes at the very top of `Save`, before `appData` is touched. I will catch only `FormatException` and `OverflowException`, set `Message` to "Next numbers must be whole numbers!", call `StateHasChanged` so the text shows up, and return. Converting once into locals also lets the three comparisons and assignments reuse those values instead of parsing a string a second time whenever its `nextid` changes. I could instead wrap the whole method in a try/catch, but the state change would already have happened by then, and a broad catch would hide unrelated failures from the HTTP calls. Switching to `int.TryParse` would also work, but it treats null differently from `Convert.ToInt32` (false rather than 0), and I would rather keep the current behaviour for valid input exactly as it is. The comment above the comparisons needs rewording to say that a bad value now ends the save with a message.

A test should check that letters, empty text and a value above int.MaxValue each show the message, send no PUT and leave `appData.UseSequence` as it was. It should also check that valid numbers still update the matching `nextid` entries and are saved.